In ChosenStartingStatuses, the local that holds the chosen stack count for each starting status is named `enemy`. The value is just a stack count, and nothing about it is tied to enemies, so the name misleads anyone reading the copy-and-insert logic. It should be renamed so its meaning is clear, with behavior left exactly as it is.

For each status whose id `manager.GetStatusEffectDataById` recognizes, the loop takes `(int)status.Value.At(shards)`. It then decides whether the original array needs copying. It skips the copy when the status is absent and the target is 0, or when the entry is present with the same count and either `keepZero` is set or the count is above 0. Otherwise it copies, removes any existing entries with that id, and inserts a fresh entry at the old index or at the end. It inserts only when the count is positive, or when `keepZero` is set and the entry already existed. That integer is named `enemy`, which reads as if it were an enemy's value rather than a stack count.

I will rename it to `stacks` everywhere it appears: the skip condition, the insert guard, and the `count` initializer. This is a pure rename with no change to the conditions, so it is in line with the other naming cleanups elsewhere in the project. No other file depends on a local variable, so nothing else needs to change. The existing tests for skip, removal, and `keepZero` behavior should still pass unchanged. That is the only check needed.